When a grid of dimensions is built without a separate New value column, each row still gets a New value entry. The extra value pushes the Actions value, and anything after it, one cell too far, so rows show misplaced data. Every value should land in its own column.

The row builder collects values in the order SetupTable creates columns: Dimension, the optional Exclude-from-POV, the optional Cascade, Current value, New value, Actions. The two optional columns are already skipped when their index is below 0, but sMemberName is always added. When m_iNewValueColumnIndex equals m_iCurrentValueColumnIndex, the New value has no column of its own, so the trailing empty Actions value is misplaced. That is probably the case in the point-of-view listing a new test exercises, where the Region row has to contain "North" in some cell.

I'll guard the sMemberName entry with the same kind of check, comparing the two column indices rather than adding a new flag, so it follows how SetupTable lays out the columns. I'll also extend the comment so it covers the New value. A test should build a grid where those indices coincide and confirm the row has as many values as columns, with the caption in the Current value cell.